The interpolation helpers (Neville_, dNeville, the piecewise blending method that fills the three-slot values array, vSpline and bSplint) are hard to read and review. Their locals carry meaningless names like numArray, num1 to num4 and index1 to index3, and some are misleading: yv1 holds x coordinates and is passed in as the x table. Anyone checking the maths against the textbook Neville or cubic spline formulas has to decode it first. I want the locals named after what they hold, with every signature, result and return value left exactly as it is.

These helpers implement standard algorithms. Neville_ and dNeville fill a triangular table column by column, where each entry combines the entry to its left with the one diagonally above. dNeville also returns 0.0 when two abscissae are closer than 0.001. vSpline is the usual tridiagonal sweep for natural spline second derivatives. Both end-condition values are set to 0.0 and then used in the formula for y2[n - 1]. bSplint does a bisection for the bracketing interval and refuses an interval narrower than 0.001. Otherwise it sets Y from the cubic spline expression. The blending method chooses between a line and one or two quadratics depending on where x lies. It blends them with a weight running from 0 to 1 across the interval.

The problem is naming, not behaviour. Table, row and column show up as numArray, index2 and index1, so the recurrence cannot be checked against the formula at a glance. In the blending method, yv1 and yv2 are the x and y halves of a two-point line, so a name with "yv" ends up holding x values. numArray1 to numArray4 hide which pair is the current three-point window and which is the next one. The three bare num locals are really the blend weight. In the spline code, num1 to num4 and index1 to index3 stand for the familiar sig, p, qn, un, klo, khi and k, and num1 to num3 in bSplint are h, a and b.

I'll use names that match the roles and the standard spline terms: table, row and col for the Neville tables; lineX/lineY, windowX/windowY, nextX/nextY, lastX/lastY and weight in the blending method; u, sig, p, qn and un in vSpline; klo, khi, k, h, a and b in bSplint. I'm deliberately not restructuring anything. The blending method calls dNeville several times with identical arguments, and the three short-line branches could be folded together. Either of those would change evaluation structure, and I want this to be a pure rename that a reviewer can confirm token by token. Collapsing the repeated calls can come later as its own step.

The risk lies in expressions whose meaning depends on exact form. In bSplint the midpoint is written as khi + klo >> 1. Addition binds tighter than the shift, so it works out to (khi + klo) >> 1, and I keep that text as it is, only swapping the names. Every arithmetic expression keeps its operand order so the floating-point results stay bit-for-bit the same. That includes the two-step assignment in dNeville, the u[index] recomputation in vSpline, and the 6.0 divisor. The 0.001 thresholds, the early return of 0.0, the false return in bSplint and the Y assignment all stay unchanged. In the blending method I have to keep the right arrays going to the right size argument, 2 or 3, in each branch. That matters most where one window array serves both the linear and the quadratic call.

Nothing outside these methods should need to change. Only locals are renamed, and parameter names and signatures stay as they are. Callers probably depend only on return values, Y and the values array, though that is worth a quick check. Similar readability cleanups are happening in neighbouring files, but they have no link to this one.

A test should record outputs for fixed inputs and assert they match exactly. It should cover Neville_ and dNeville on a few points, including a near-duplicate abscissa that yields 0.0. It should cover every branch of the blending method: size 1, x below xv[0], between the first two points, the middle, between the last two, and beyond the end, with all three values entries checked. It should also run vSpline followed by bSplint, including an interval narrower than 0.001 that returns false.